Tests confirm the "Do you like this game" review prompt by peeking at NativeDialogs.Instance.OpenDialog after a step. They should read it from that step's printed output, so the prompt is checked as the player would see it.

In the rule test, after the declined purchase, the step that clicks onSelectCharacterButtonClick 1 is run on its own. A second assertion then checks that NativeDialogs.Instance.OpenDialog contains "Do you like this game". That checks dialog state, not what the run printed. The tests already treat Run's returned text as the visible record, for example the "declined" message on the same screen. So checking the review prompt through that text instead makes the test read the way a player sees the flow.

I will fold the click into the assertion itself, so Run's output must contain the prompt. This only works if the native dialog writes its content into what Run captures. That probably needs a look in the dialog and harness code. The later steps in this test, selecting character five and entering the bonus state, stay the same. The review-unlock job test needs the same switch, including the game-over case, where the prompt has to come from the output of Fresh("GameOver").